Replies from the dispenser often come back empty even when the device answered correctly. Reader status, barcode data and similar queries log the reply and show nothing. Valid replies should be parsed and shown, including those with no check character, which end at ETX.

Right now the parser uses `received` exactly as it arrives. That string includes the NULs of the unused receive buffer. The code takes the last character as `LRC`, so it compares the computed `crccheck` against a NUL rather than the reply's real check byte. Once the NULs are trimmed, the last character really is the reply's own.

The second cause sits in the unchecked path. When `LRC` equals ETX, the reply is accepted without a check. But that ETX has already been split off as the check character, so the later `LastIndexOf` on ETX returns -1. `Substring` then throws, and the catch logs the reply and returns empty. I append `LRC` back, but only when `crccheck != LRC`, so a checked reply keeps its ETX and gains nothing extra.

Another parser applies the same condition on `calcval` and needs the same restore. Tests should pin down that a padded reply parses, and that a reply ending at ETX yields its payload.